A heartbeat can run from the regular timer tick and also from a manual TriggerOnce call. Both paths share the same failure tracking: the consecutive-failure count, the last error text and the time the failure streak started. If the two overlap, that state can be corrupted. Failures can be miscounted, the recovery message can report the wrong streak length, a reset can be lost, and the API can receive inconsistent lastHeartbeatError details. Only one heartbeat should update that state at a time, so the reported streak and logs stay accurate. The second copy of the heartbeat service needs the same behaviour.

Right now SafeHeartbeat reads the current and max player counts and posts the heartbeat. On success it logs a recovery line if _consecutiveFailures is above zero, then clears the counter, _lastError and _failingSince. On failure it stamps _failingSince only when the counter is still zero, increments the counter, stores Describe(ex), and warns for the first three failures and then every tenth. Nothing coordinates callers. A TriggerOnce call landing during a timer tick runs the same read-modify-write on plain fields from two threads. Two failing beats can both see zero and both stamp _failingSince. The increment can lose an update. A success can clear the state while a failure is halfway through writing it, leaving a non-zero count with a null _failingSince. The log throttling and the recovery count both depend on the counter being exact.

The three fields move together, so an Interlocked counter alone would not keep them consistent. I'll guard the whole body of SafeHeartbeat with a private readonly lock object rather than locking on this, which outside code could also lock on. I considered Monitor.TryEnter to skip an overlapping beat. But a TriggerOnce caller probably expects its beat to actually happen, so serializing is the better fit.

The lock also has to cover the post itself, not only the state updates. The error details reach the API in the heartbeat body, so a post and the bookkeeping around it should not interleave with another beat. The cost is that a slow post makes the other caller wait. That matches "one beat at a time", and because it is a plain lock there is no re-entrancy concern. One difference between the copies stays as it is. In this file the success branch resets the fields unconditionally. In the other copy the reset only happens inside the recovery branch. Both give the same result.

The other copy of HeartbeatService has the same unguarded logic and gets the same lock field and wrapping. A test should run SafeHeartbeat from two threads with a failing post and check three things: the count goes up by exactly two, _failingSince is stamped once, and a later success logs recovery with the right count and then clears all three fields.